Calling FadeIn on the audio controller makes the sound quieter instead of louder. FadeIn uses the same fade routine as FadeOut, and that routine only ever lowers the volume, so music and ambience can never be brought back up smoothly. FadeIn should raise the volume toward full, FadeOut should lower it toward silence, and the volume should never leave the 0 to 1 range.

Right now FadeOut and FadeIn both start the same AdjustVolume coroutine. Its loop runs until startTime + fadeSpeed. Every frame it subtracts Time.deltaTime / fadeSpeed from currentVolume and writes the result to source.volume. That subtracted step is clamped to 0..1, but the volume itself is not clamped. So FadeIn moves the volume the wrong way, and the volume can also drop below zero. The routine needs to know which way to move. I'll pass it a direction, -1 for FadeOut and +1 for FadeIn, rather than writing two near-identical coroutines. The per-frame step stays deltaTime / fadeSpeed, now multiplied by the direction.

I'll clamp the resulting volume with Mathf.Clamp01 instead of clamping the step. That keeps fades that start partway, or frames with a long deltaTime, from overshooting past 0 or 1. The guards that already exist in FadeIn and FadeOut still decide when a fade starts at all. A test should check that FadeIn ends at or near 1, that FadeOut ends at or near 0, and that source.volume stays within 0 to 1 on every frame.